In the test helper that drives the game server process, each wait before running a "server " command rescans the entire captured output with a regex to count prompt lines. This gets slower as output grows and holds the output lock the whole time. The wait should stay cheap and not scale with output length, while waiting for exactly the same condition.

Right now, when the scripted input reaches a "server " command, the helper spins in SpinWait.SpinUntil. On every spin it takes the output lock, converts the whole StringBuilder to a string, and counts multiline "^> " matches, waiting until that count reaches typed (the limit is 60000). That means a full copy and regex pass on every iteration, and the stdout handler is blocked from appending while it runs. For long sessions the cost keeps growing and could probably skew the timing.

A better approach is to count prompts as they arrive. In the OutputDataReceived handler, after appending a line, I check whether it starts with "> " and bump a counter with Interlocked.Increment. The wait then becomes a Volatile.Read against typed. This works because each event is a single line, so StartsWith matches what the multiline regex matched at line starts. The handler also still appends every line to output, so anything else that reads output is unaffected. Once this is in, System.Text.RegularExpressions is no longer used and its using can go.